The lab container scripts test `Lab3D.mouseState` against the bare number 1 to decide whether an object is being dragged. It is easy to misread what 1 means, and it is easy to compare against the wrong value. The mouse-drag state should be checked through a named, readable value, used the same way in every container script. That makes the drag logic clear and harder to break.

In this bottle script, `Lab3D.mouseState == 1` shows up in three places, always paired with a check that an object sits on the layer named by `Lab3D.LAB_LAYER_NAME`. In the mass update, a linked object on that layer is left out of the mass total while the state is 1. In the rigidbody block, the main object on that layer with state 1 (or `isQingDao`) is held still. `UpdateTransFormForLink` returns early under the same condition. The literal 1 is the only thing that tells the reader these branches are about dragging, and the comments have to make up for it. The same literal is repeated across the other container scripts (`_ShaoBei_50ml`, `_ZhuiXingPing_S`, `_XiKouPingZ_019`, and more), each with its own layer name.

Once `Lab3D.mouseState` becomes the named `MouseState` type, every comparison has to use `MouseState.DOWN`. I am not adding a local constant per script, because that would leave the meaning scattered. The layer checks and `isQingDao` stay as they are, so behaviour should not change as long as DOWN matches the old drag value. That needs confirming in `Lab3D`, along with wherever `mouseState` is assigned, since those sites also have to switch. A test should pin down that while an object is dragged on its layer, its mass excludes dragged links, its rigidbody stays still, and link updates skip it, exactly as before.